The timed-mode test only checks that the high score is saved in player prefs. It never checks that the player sees the new best on the main menu. The seeded earlier best of 100 should also be applied as part of the game's setup. Wanted: after a 10000-point timed game, the main menu's player-score label reads 10000.

Right now TimedGameFillsCountsDownAndEndsInTheSummary seeds highScore to 100 before calling Play. It passes Play a callback that only arranges the piece looks. At the end it asserts that PlayerPrefs holds 10000. That proves storage, not display. A bug that saves the score but never refreshes "Panel (Main Menu)/Label (Player Score)" would still pass. Seeding before Play is also fragile. Play probably builds or resets scene state before running the callback, so a value written earlier may be lost or come before the objects that read it. I move the SetInt into the same callback as Looks, so the earlier best is in place when the board is set up.

The final assertion then reads the label text "10000" instead of the pref. Since 100 is lower than 10000, the label shows the menu picking up the new best. For the menu path to act like the real scene, the harness scene setup also needs attention. Music sources should set playOnAwake before they wake, with only MainMenuMusic playing on awake. The menu swirl should be a one-second non-looping burst.